The ENCS-3M V2 model-to-view-model converter no longer builds against the current model and view-model types. The name `Common` or `Devices` now probably refers to more than one type, so it no longer resolves to the view-model class. Comparing a port or protocol `Index` with the model's stored selector fields is also rejected. The converter should compile again and behave exactly as before. The stored NTP Ethernet port, channel interface port and channel protocol should still map to the same list entries, with the same fallbacks. Configurations load and save through this code, so the fix matters.

Today the recreate branches build the view-model sections with `new Common(_viewModel)` and `new Devices(_viewModel)`. Those bare names no longer pick out the view-model classes, probably because another type with the same name is now visible in `PeldeZa.Devices.Encs.Encs3mV2`. I will qualify them as `ViewModel.Common` and `ViewModel.Devices`. The surrounding code already uses the `ViewModel.` and `Model.` prefixes this way. A sibling converter needs the identical `Common` change, and I should check for any other bare uses. A `using` alias would also work, but explicit qualification matches the file's style and cannot pick the wrong type silently.

The second problem is in the lookups. They match `EthPortList`, `InterfacePortList` and `ProtocolList` entries by `Index` against `ntp.NTPEnableDisable.eth1`, `head_chanel.enable.Select_port` and `head_chanel.enable.select_protocol`. Those model fields are probably `ulong` now, and C# refuses `==` between a signed integer and `ulong`. I will cast `Index` to `ulong` rather than narrow the model value. Narrowing could truncate a large stored value into a false match. Widening a non-negative index is exact, and a negative one wraps to a very large `ulong` value. The failure paths stay as they are. A missing Ethernet port still leaves `EthPort` null, which is written back as 0. A missing interface or protocol still falls back to the first list entry.

In the same round, the model's `Port` member on `Theading_device` is renamed to `port`, so its users in the device converter need updating too. I still need to look for other places that compare these selector fields or touch the renamed member. Tests should cover several cases. Each stored index should select the entry with the equal `Index`. An unmatched NTP port should give a null `EthPort`. An unmatched interface or protocol should give the first list entry. A recreate should yield fresh `ViewModel.Common` and `ViewModel.Devices` instances.